When an evaluation DTO in BELDETOR.Dto.EvDesarrollo is built by copying another one, some values get lost. The answer key, the room number and the late-month date come out empty in the copy, even though they are set on the source. Screens and logic that use the copied object then show or act on missing data. Every field should carry over.

This DTO has a copy constructor that takes another `dto` and copies its members one by one: scvepregunta, sdspregunta, srespuesta, sobservaciones, itotalpreguntas, the score and percentage fields, imes, ianio, scverespuestaCve, the programmed date range, scvearea and so on. Three properties are not copied: scverespuesta, scveNumeroSala and sfechamesatrasado. The new instance keeps their default values. Probably these properties were added to the class later and the constructor was not updated.

The fix is to assign those three from `dto` in the constructor. I place them beside related fields (scverespuesta next to srespuesta, scveNumeroSala after sobservaciones, sfechamesatrasado after scverespuestaCve) so the order stays readable. I don't switch to reflection or a generic cloner, because the existing style is explicit assignment. I should still look over the class for any other property the constructor skips. A test should set all three on a source DTO, copy it, and check that each value matches.